The Android fragments have small readability problems that make the code harder to follow. A redundant cast assigns an int parameter to AnatomyId. The pin-dialog code names a FragmentTransaction `fm`, which reads like a FragmentManager. The goal is a behaviour-neutral cleanup that makes these names and expressions say what they mean, so later maintenance is less error-prone.

In SpanClick the parameter bodyPart is already an int, so `(int)bodyPart` when setting iCDImage.AnatomyId is a no-op cast that suggests a conversion that doesn't happen. I'll drop it. In both the SpanClick branch and the later else branch, the code calls `this.FragmentManager.BeginTransaction()` and stores the result in `fm`. It then uses `fm.Remove(prev)` when a prior "dialog" fragment exists and passes `fm` to `md.Show`. The name implies a FragmentManager while the object is a transaction, and that is easy to misread next to the real `this.FragmentManager` calls on the neighbouring line. Renaming it to `ft` fixes this.

I'm keeping the surrounding logic exactly as it is. That covers the GlobalClass.IsCurrentContributorValid check, looking up the existing fragment by the "dialog" tag, wiring goToNextStageCallback, and setting PassedInObject. Nothing should change at runtime. I'm renaming rather than pulling the duplicated dialog-showing block into a shared helper, because a helper would alter structure and make review harder. The same `fm` pattern shows up in sibling fragments, so I'll apply the same rename there for consistency. A build passing and the PIN dialog still appearing and replacing any previous dialog is enough to check that nothing regressed.